With the music store available, the search type dropdown forgets what I chose. I pick "My Photos" from the list, and when I open the list again the search type is no longer My Photos. The chosen search type should stay selected each time the list reopens, so searches go where the user asked.

The search control is a UdComboBoxImageListView named "SearchButton". Clicking it shows its items panel, and each ImageItem carries a SearchType in its Tag. When AppCommon.IsMusicStoreAvaiable is true, the choice does not hold. Reopening the list probably rebuilds the items for the music-store set and resets SearchType to a default, where it should keep the value that is already chosen. The fix most likely belongs in the code that fills or opens the list. It should keep the current SearchType when rebuilding, and not re-apply the first item or a music default. A quick fix that only covers the case without the store would miss this bug.

The test goes home and turns the store flag on. It opens the list, clicks the My Photos item, opens the list again, and asserts that types.SearchType is still SearchType.MyPhotos. The flag is global, so a finally block resets it to false and hides types.items. That keeps later tests from inheriting an open list or the store setting.